In the Game scene, touches meant for the UI fall through to the board underneath. While the pause menu, a watch-an-ad offer such as fill-energy or add-move, or the IAP recommendation is open, a swipe on the board still links flowers, spends a move and scores. The same happens on the first tutorial screen. The UI should take the input it covers. An open modal panel should block the whole screen, and parts meant only for display, like the level board's text, should not swallow touches. It matters because players lose moves behind menus and offers they never meant to play through.

Right now H.IsPointerOverUIObject always returns false, and its comment says nothing ray-casts against the UI. So the gameplay code that checks it never holds back board input, whatever panel is on top. The Game canvas is world-space. The UI-to-screen helper already treats world-space canvases through the camera, but nothing decides whether a pointer actually hits a UI graphic.

The real fix is to let Unity's event system answer the question. The helper will ask EventSystem.current.IsPointerOverGameObject(), and an EventSystem will live on the persistent managers object, which another file is adding. That only works if each blocking surface has a graphic to raycast against. The watch-ad panels built in GWatchPanel are 600 by 500, and IapRecommendPanel is 640 by 700, with no Image. Only their buttons would register, and everything around them would still reach the board. I'll grow both to the full 720 by 1280 and give each an Image, so the panel acts as a full-screen background that blocks input. The shop panel and return dialog in the other scene file get the same treatment, and the achievement page and tip panels get an Image. I'd rather do this than put a blocker check into each panel's script, because one raycastable background covers every case the same way.

There are edge cases the other way. Text graphics are raycast targets by default. LevelBoardText sits over the play area and would now eat touches, so I'll turn its raycastTarget off. The FillEnergyButton currently sits at y 120 inside the bottle. I'm moving it to 40, which probably keeps it clear of overlapping UI now that hits count, though the exact overlap still needs a look in play. While I'm here, the canvas comment wrongly calls it a screen-space-camera canvas, and it should say world-space. The UIPosToScreenPos check should use the camera for anything that isn't an overlay canvas.

Blocking has a knock-on effect. A level now opens with the fill-energy offer covering the board, so test loading has to close it through FillEnergyCloseButton. Tutorials also block, so Play should mark the guides as seen unless a test asks for them. That means the ripple reaches GameTests' helpers, and J15 can no longer chain off Play's return.

The tests should pin down that a Link3 under an open pause menu or tutorial guide leaves mLeftMoves and mScore unchanged. After Continue or dismissing the guide, the same link should cost one move and score 6. That shows both that blocking works and that it lifts.